A two-phase API 520 sizing can reach the medium check with no medium set, for example when the wizard has only gone as far as the omega method quote page. Pressing Next then throws instead of moving on. A sizing without a medium should pass the check and let the wizard continue, not crash.

In the medium selection handler's validity check, the code calls wizardData.Sizing.UpdateState() and then always calls wizardData.Sizing.Medium.UpdateState(). The call to CreateMediumForOneSizing just before it looks like it sits inside a guard. The medium state update does not, so a null Medium throws right there. A two-phase API520Sizing that stops at Wiz000API520OmegaMethodQuotePage has no medium yet. There is nothing to validate, so I want the check to return the current result early when Medium is null. I still want the sizing's own UpdateState to run first. I'd rather not build a placeholder medium here, because that would invent data the user never entered. Skipping only the medium part keeps the Warning/Critical flag check unchanged for sizings that do have a medium.

For the test, I'll use the existing NewSizing helper with MediumType.TwoPhaseFlow and API520Sizing, stopping at the omega quote page. It should first assert that data.Sizing.Medium really is null, so the test covers the case I mean. Then it should assert that IsValidHandler with CommandText_Next returns true rather than throwing.